After a document is opened, the area distribution panel reports the view as unlocked, but it may not react to selection changes. Explicitly unlocking can also make each selection push more than one update. Each selection should produce exactly one update.

Opening a document resets IsViewLocked to false and clears the selected sectors and other objects, but it leaves the selection subscriptions alone. If the view was locked before, probably nothing is listening, even though the panel says it is unlocked. I re-subscribe in RhinoDoc_BeginOpenDocument. Because "lockView/false" probably also ends up in SubscribeToSelectEvents, repeated calls would attach the handlers twice and double every update. So SubscribeToSelectEvents first calls UnsubscribeFromSelectEvents, which makes it idempotent. Tracking a "subscribed" flag would also work, but it adds state that can drift.

The test must pin down the count exactly: after unlocking, one selection gives updates + 1 scripts. Adding a box inside the counted window could add scripts of its own. So I create both boxes up front, call Host.Idle(), and then only select them.